The town's main menu has no costume pages yet. The equip button opens the jewelry page, but that page has no tab bar leading to avatars. There is no avatar position page, no sub-avatar pages, and no sub-avatar slot list. A player therefore cannot reach the costume screens, pick a sub-avatar slot for a body position, or put a piece in it.

The costume screens (J09) should be built like the other menu pages. From the equip button's page, the avatar tab should lead to the position page, and from there through each sub-avatar step to piece selection.

Today this file builds the skill pages of the main menu: the skill slot page prefab and the pashan pages, which the menu setup wires through AddPashanPages. That call happens before the loop that creates the plain groups named in MainUIGroups. Nothing in the menu builds the costume side. There is no item-page tab bar on the jewelry page, and the avatar position page and its left and right halves are missing. The sub-avatar pages and the AvatarSub list that the sub-avatar button loads do not exist either, so the flow stops at the jewelry page.

The costume groups have to add the tab bar to the existing "JewelryPage" group. That group is probably one of the names the MainUIGroups loop creates, so my code must run after that loop. Calling it where AddPashanPages sits now would find no such group, and the tabs would silently be left out. I'll fold both into one entry point, AddSkillAndCostumePages, and call it after the loop. The pashan pages don't seem to depend on the order, but I should still check that nothing between the old and new call sites reads them. I find the UIGroup by GroupName among mainUI's components and append the tabs by rebuilding the UIObjects array. This keeps whatever the group already holds.

The left half needs one button per position, so I size the icon, label and button arrays by AvatarPosType.Count. Each button is named by AvatarDataType.PosTypeToMapKey[i], so a test can find it by key, for example "BodyUpper". Each gets an Icon sprite, a Label, an Item_Label and a bare Item_Toggle child. The toggle child is probably something UIAvatarPosButton looks up, so it has to exist even without a component, but I should confirm that. The right half's RotationListener hangs on the AvatarTexture object so that drags rotate the model. SubAvatarItemInfo sits under SubAvatarPosRight and is shared by that page and the left half. AvatarPageController gets references to all three halves, and the left half gets references back to the controller and the right half. These private fields are set by name, so the names must match their declarations exactly.

Each group lists what is on screen. All of them show the tabs, the controller and the left half. AvatarPosPage and SubAvatarEmptyCheckEquipPage add the model page, SubAvatarCheckEquipPage adds the filled-slot info, and SubAvatarEquipPage adds the sub-avatar list page. SubAvatarEquipSelectPage and AvatarEquipPage carry only the shared three, because the piece selection and compare screen probably come from elsewhere.

The list prefab AvatarSub holds a SubAvatarList with its tweens and an item populator fed by a SubAvatarCell prefab. The cell is tagged "ListItem", which the populator probably relies on, and has a UIWidget as its DisplaySet. It also needs a BoxCollider so a slot can receive clicks.

A test should walk the whole path from the town. The equip button is followed by the avatar tab, and the group should then be "AvatarPosPage". Clicking the "BodyUpper" button should give "SubAvatarEmptyCheckEquipPage", and the sub button should load a SubAvatarCell. Clicking its slot should give "SubAvatarEquipSelectPage". Equipping from the compare screen should fill the player's sub-avatar slot. Finally, wearing the piece through AvatarMediator should update the avatar equip info for the upper body. The wait for the list should be bounded with RunUntil, because the prefab loads asynchronously.